The list of dialog types sits inside the dialog base-class file. A payment-failed dialog is needed, and adding it means editing the animation base. The type list should live on its own so new dialogs can be added without touching the base.

Right now the dialog base file declares the DialogType enum above the base class. Each enum name is also the prefab file name under Resources/Dialogs, and DialogManager.ShowDialog loads the prefab by that name. If no prefab matches, nothing is created and no error is raised. The base class itself only owns the open and close animations and the callbacks to DialogManager. The enum doesn't belong there, and every new dialog, like the payment-failed one, would touch this file. So I'm taking the enum out of here, probably into its own file, rather than growing it in place.

Existing entries should keep their names and order. Names drive prefab loading, and some scenes or prefabs probably store the enum as an int. New entries go at the end. A new entry's name must match its prefab exactly, or ShowDialog silently does nothing. Since dialogs like this one need no context, I'm also defaulting ShowDialog's context to null. A test should check that every DialogType value has a matching prefab and that a dialog opens without a context.